In the PNAResource install path, the result of the installer call is held in a variable named `s1`. The name says nothing about what it holds, and it sits next to several status comparisons and the return. It should carry a descriptive name so the subscription/install flow reads clearly. Behaviour must not change.

The method builds an InstallerJob, calls InstallAPI.Install, and keeps the result in `s1`. That value is then checked against Installed_NoDownload, Installed_DownloadRequired and SubscribeFailedInstallSucceeded to decide between two outcomes. On success it moves the pending playlist into Playlists, records the registry key and marks the subscription succeeded, with downloadRequired derived from the same value. Otherwise it marks the subscription failed. The same value is also returned. `s1` looks like a leftover numbered temporary, and it hides that this is the install status. I'll rename it to `status`. That matches its type, InstallerJob.Status, and reads naturally in each comparison.

This is purely a local rename. Every use sits inside this method: the three-way condition, the downloadRequired assignment and the return. I need to change each one and nothing else. I'll keep the condition's order and operands exactly as they are. I'll also check that no other local or field named `status` is already in scope in this method, since a clash would break the build or change which value is read. No new tests are needed. Any existing tests covering the success, download-required and failure branches should keep passing unchanged.